In the 3D shop, the first item of a category shows as installed whenever no item is saved as installed, even if that item costs money. Only a free first item should appear installed by default. Otherwise the shop marks an item the player never bought as chosen.

Today `_isChoosed` treats the button whose global value is 0 as installed whenever `up.elGetbyVal` for the current car and category returns an empty string. It never checks whether item 0 is free. According to the new comment, `_getChoosed` applies a free-item condition for the same default. I still need to confirm that, but if so the two disagree, and the button highlight can differ from what `_getChoosed` reports. The fix is to add a check that `ItemsData.list[categoryId][0].price <= 0` before that fallback. I am not changing `_getChoosed` or the stored data, because the default should only apply to free items.

Edge cases are a price of exactly 0, which should still count as installed, and a category whose item 0 is priced. In that second case the fallback no longer applies, and the result falls through to `up.itemGet(...) == 3`.

A test should pin down three things when nothing is saved as installed. A free item 0 reads as chosen. A paid item 0 does not. Once an item is saved as installed, the result still follows `itemGet`.